GetItem, which looks up a system item name through WMI, leaves the searcher and the collection it returns undisposed. That is worse on an early return. Every call leaks native WMI resources. It should release them on every exit path while still returning the first non-null Name as before.

Right now GetItem builds a ManagementObjectSearcher from "SELECT * FROM " plus itemName.Value and then loops over search.Get() directly. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both hold COM/WMI handles, so repeated calls leave them for the finalizer, and the return from inside the foreach makes any manual cleanup easy to skip. I'll wrap the searcher in a using block and put the Get() result in its own variable, also in a using block. That way both are released on the early return, on falling out of the loop, and on an exception. It is the smallest change that keeps the existing null checks and the NAME lookup exactly as they are.

I'll leave the individual ManagementObject items alone. Whether they also need disposing is worth a look later, but it isn't needed to fix the leak of the collection and searcher. Whatever follows the loop when nothing matches stays unchanged. A test should check that GetItem still returns the first non-null Name for a valid class. Calling it many times in a row shouldn't make handle counts grow.